The purchase tests only pass by rigging and inspecting the app from the inside. Start bumps book 10102's click count so that it becomes the first tile, because taps could only reach the first of several same-named clones. The order-list checks read IndentPanel's EmptyHint active flag directly, because the empty hint has no visible text. These tests should play the app as a user does: tap the tile they mean and read the "no orders" message off the screen. There is also no test that the order list stays empty for a review account, even after a paid order.

Today Start wraps the caller's seed with a tweak that sets ClickCount to 999 on book 10102, the 9.9-yuan title. That pushes it to the first tile of the first shelf, probably because shelves sort by popularity. OpenBook then taps the first ButtonItemHaveName(Clone) under the three-grid layout. The tweak only exists because the tap path could address nothing but the first clone of a given name. It changes the data the app would really show, and every purchase test runs against that altered catalogue.

The tap harness now understands "#N" on a path segment, meaning the Nth of the clones sharing that name; the exam test in RestTests switches to it as well. So I can drop the seeding wrapper, pass the caller's seed straight into App, and have OpenBook tap ButtonItemHaveName(Clone)#2. With the untouched data, 10102 is probably the second tile. I'd confirm that against the store's default ordering rather than assume it. If it is wrong, every purchase flow would open the wrong book and fail on price or title, so it would not go unnoticed. Start's doc comment loses its mention of the first tile and shelf.

The empty-order assertions call App.Panel<IndentPanel>().EmptyHint.activeSelf. That reads the panel's internal state, not anything a player sees, and it only works because EmptyHint carries no text for the screen dump to show. In the scene builder I'm giving IndentPanel's EmptyHint a Text child reading 暂无订单, and FeedbackPanel's one reading 暂无设备. The tests can then assert "UIRoot/IndentPanel/Root/EmptyHint/Text: 暂无订单" appears in app.Screen(). The screen dump probably lists only active objects, so the text's presence mirrors the old flag. In the logged-in case with a paid order, I switch to asserting that 暂无订单 is absent from the screen. The parameterised status test at the bottom of the file keeps its meaning: the hint shows exactly when the status is not "1". It just reads it from the screen now.

I also want the review-account case covered. If the publisher's AppDesc carries 审核账号 13000000000, a paid purchase should still be recorded. The test asserts a single order whose Status is "1", but the order list must still show the empty hint. The flow matters here: after BuyPaid, the unlock popup is open on BooklDetialPanel. I have to tap its ConfirmBt before ReturnBt, then go through PersonalBt and IndentBt. Otherwise the taps land on the wrong panel. The seed takes s.Lock like the other seeds. I rename the test to mention the review case.

Cleanups follow. DeviceRow is no longer used, so it goes. Nothing in this file needs UnityEngine.UI once the EmptyHint flag reads are gone, so that using goes too.

What these tests should pin down: a paid order shows its name, code and description, with no empty hint. A logged-out user sees 暂无订单 and no OrderCode rows. A review account sees 暂无订单 even though the server holds a paid order. The status cases line up, with the unlock popup showing and the order-list hint hidden exactly when the status is "1".